Two test classes each carry their own helper that auto-answers message boxes and file dialogs during UI tests. The ConfigTests helper only fills in a file name when a test registers the dialogs beforehand. The RloaderTests helper reaches each dialog directly. These are near-duplicates that can drift apart. I want one shared helper that both test classes use. It should answer any visible file dialog with the chosen path without per-test setup, so dialog handling behaves the same everywhere.

Today ConfigTests.Dialogs polls Application.OpenForms on a timer. For every MessageBoxForm it records the text through the private msgbox_text field and clicks OK. For a visible DialogForm it sets FilePath into whatever FileDialog objects a test has put in its FileDialogs array, then clicks OK. The autoConnect test has to register Main.sfdFile and Main.ofdFile by hand. RloaderTests has its own private Dialogs that does the same job differently: it reads the private "owner" field of the DialogForm to get its FileDialog and sets the file name there. That needs no registration.

I'll make ConfigTests.Dialogs the single shared version and adopt the owner-field approach. That way it works for any file dialog, including ones tests never knew about. I'll drop the FileDialogs array and the registration line in the autoConnect test. I'm keeping the visibility check that the ConfigTests version had, because the RloaderTests version lacked it. A DialogForm that isn't visible yet gets skipped and caught on a later tick, rather than being dismissed before it shows. The Select Case with Continue For keeps non-dialog forms untouched, and one shared line sets DialogResult to OK. The class is already Friend, so RloaderTests can refer to it as ConfigTests.Dialogs once its private copy is deleted.

The existing tests should pin this down. The R-loader WriteFile/ReadFile round trip must still write and read the temp .tox path through the dialogs. The ConfigTests autoConnect test must still pass without registering its dialogs. The NAK test must still collect the message-box text.